The test fixture sets up a fake site root, but when tests touch membership or roles (for example reading the admin roles), System.Web does not find the tests' configuration the way it does under the real site host. Tests that depend on membership and role configuration should see the same settings the site would.

The fixture creates the site folders, copies velleno.Utility.dll.config into bin, builds the Jet database from velleno.access.sql, and sets .appPath, .appVPath and DataDirectory on the current AppDomain. That makes the root look like a site. But the membership and role providers read their settings through System.Web's configuration, which looks for a Web.config in the application root. Nothing puts one there, so the tests' own app.config, which is where the providers are declared, is not what those providers read.

My fix is to copy the test domain's configuration file, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, into Root as Web.config. On Mono, System.Web probably also needs the hosted-app marker set on the domain before it will read the site's Web.config instead of the executable's config, so I set that next to the other .app* data. A test should confirm that the admin role comes back from Users.getAdminRoles(). That test also needs a Cast<string>() before Assert.Contains, since the result is probably not a typed string sequence.